Many source files across the Dalratra projects carry using directives for namespaces they never reference. These include Xtra.* and several Dalratra.Controls.* namespaces. The clutter hides real dependencies and makes the code harder to read and refactor. The unused imports should be gone, and the build and behaviour should stay unchanged.

The file in the Dalratra.Controls.Report.DesignCard namespace imports a long list of namespaces. Among them are Xtra.Basic, Dalratra.Controls.EnterData.Grid, Dalratra.Controls.ForReport and a cluster under Dalratra.Controls.UserControls.NUnderControls. As far as I can tell, none of their types are used in the file. The ones it probably does rely on are System.Collections.Generic, System.Drawing, System.Windows.Forms, Dalratra.Classes, Dalratra.Controls.EnterData, Dalratra.Controls.ForProgram and the GridProperties namespace, and those I keep.

This is the same cleanup I'm applying across many other files: report forms, HR and service data-entry forms, and design tools. Removing a using can still change behaviour. The risk is a type, or an extension method, that quietly resolved through one of the dropped namespaces. Extension methods are the easiest to miss, because nothing in the call site names the namespace. It is also worth checking whether any project reference now becomes unnecessary. I'd rather lean on the compiler than hand-trim further, so the check is simply a clean build with no new errors or ambiguity warnings.